The generated argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, which hide rather than override the base marshalling class's members. When the framework calls them through the base type, the class's own serialization probably never runs. Calls through the base type should reach each class's own code.

This class derives from the shared marshalling base, and its Marshal writes two identities and a flag into a SrvMemTelegram. Unmarshal reads them back, diagram first and then the property, ending with MakeOneWay through GetTBoolean. ResolveReferences is empty because the record has no nested records. All three are declared public virtual. If the base class declares members with these signatures, which I expect, each declaration starts a new slot and hides the inherited one. Code holding a base reference then dispatches to the base version, and the compiler only warns. Marking them override ties them into the base's dispatch. Adding the new modifier would only hide the warning and keep the wrong dispatch.

The same fix is needed in every sibling argument class derived from SrvMarshalAble<T>, including ones I have not opened yet. I still need to confirm that the base members are virtual or abstract with exactly these signatures, or the build will fail. A test should call Marshal and Unmarshal through a base-typed reference and check that the two ids and MakeOneWay survive a round trip.